The bundle loader cannot build as a standalone package. It still imports namespaces from the wider application, such as TimeLine and Scope.BundleLoader.Checklist, and some type names clash or resolve incorrectly. The loader needs to compile on its own, with no dependency on application-only namespaces, so that it can be reused.

This file imports Scope.BundleLoader.Checklist and TimeLine at the top. It catches ObsoleteTimelineDataException by its short name when deserializing the timeline token. It also declares each glTF camera as `Camera` while iterating root.Cameras. I want to drop both using directives. Once TimeLine is gone, the exception has to be named with its full name, TimeLine.ObsoleteTimelineDataException. I would rather write that one name in full than keep a whole-namespace import for a single type. The bare `Camera` is ambiguous with UnityEngine.Camera, or probably resolves to it. root.Cameras holds GLTF.Schema camera objects, so the local should be typed GLTFCamera. The code casts it to GLTFProperty to read Extras, and that needs to keep working.

Many other files get the same pruning of unused application namespaces. Some small interfaces move into Scope.BundleLoader, and I still need to check that every reference still resolves. Behaviour should not change: an obsolete timeline should still set sequenceDataUnsupported. A test should confirm that, and that camera extras are still read.